The antar (sub-period) lengths in the dasha calculation lose their fractional part. Each period is currently turned into a whole number of years before later steps use it. When a lord's year count is scaled by a fractional factor, the resulting sub-period dates drift from the correct values. Sub-period lengths should keep their full fractional precision so the dates come out right.

In the dasha fill loop, the antar period for the current lord is computed as years[index] * factor. That double is then passed through Convert.ToInt64 and stored in periodYears, which is declared as a long. So any fractional component of factor × years is rounded away. The nested levels shrink the factor, and whenever that happens the rounding throws off the period length, and every later boundary accumulates the error. The need is simply to keep the product as a double.

The cleanest fix is to move periodYears from the long declaration list into the double list alongside yearDays, rest and factor. The assignment can then drop the conversion. I prefer this to keeping a long and scaling to days first, because the surrounding variables for days and spans are already doubles. I still need to check every later use of periodYears, including the DashaName == 8 branch and any spot that indexes or compares with it, so that nothing relies on integer semantics. A test should pin down a sub-level where years[index] * factor is non-integral and check that the resulting start and end dates match the fractional value.